On the slot screen, when the next-free-time countdown runs out while the screen is open, the spin does not become free. The player has to reopen the screen to get it. Also, tapping the 3D slot button while the wheel is still turning starts another spin, which should not happen.

The update code sets nextFreeTimeLabel from the stored slot time, turning the millisecond value into the time left before the next free spin. Nothing there checks whether that time has passed. The free state is probably only worked out when the screen opens, so a countdown that expires on screen leaves canSlot false. I will call CheckFreeSlot in that same try block. The condition is that canSlot is false, isSlotAnimaitonOver is true, and the stored time is at or before UtcNow. The animation check keeps a free spin from being granted in the middle of a spin. Once CheckFreeSlot makes canSlot true, the call stops repeating every frame. A bad value still throws and is logged as it is now.

OnFingerDown calls SlotDown whenever the touch selects slotBtn and no NGUI widget is hovered. I will also require isSlotAnimaitonOver so a press while the wheel turns does nothing. The tests should cover two cases. First, a slot time that expires with the screen open shows the free state after one frame. Second, a second spin a few frames into the first leaves the tickets unchanged.